The generated type files carry `using` directives for namespaces they do not need. Some of these probably no longer exist, which risks build errors and leaves noisy warnings. The headers should be trimmed to the namespaces each file actually uses, so the project builds cleanly.

This file imports a set of namespaces near the top. Nothing in it appears to reference `UE.Toolkit.Core.Types.Structs`, `UE.Toolkit.Caches`, or the `Common.FName`, `Common.FText` and `Common.FString` namespaces. The sibling type files have the same problem with other stale imports, such as `Common.Structs`, `Annotations`, `Attributes`, `SDK.BaseStructs` and `UE5_4_4.Structs`. The likely cause is a generator template or an older namespace layout that kept emitting imports after the types moved or were consolidated under `Common`, `Factories` and `UE5_4_4`. The fix is to remove the dead imports rather than recreate empty namespaces to satisfy them. I keep `Core`, `Core.Types`, `Interfaces`, `Unreal`, `Factories`, `Common`, `FunctionParam`, `Factories.Interfaces` and `UE5_4_4`.

I still need to confirm that no type in this file, such as an FName or FString wrapper, resolves only through a removed namespace. The same check applies to each sibling file, including the one that needs `UE5_4_4` in place of `Wrappers`. A full build with no errors and no unused-using warnings in these files is the practical test.